The Player command-line host always opens the Loader scene first, so there is no way to start directly in another registered scene such as the developers' TestScene, the way the editor plays whatever scene is open. Users need a command-line option to choose the starting scene.

Right now the Player's argument loop accepts --data, --platform and --script. After the data folder is set up and Scenes.Registry.RegisterAll() runs, it calls Application.LoadLevel("Loader") unconditionally. Any other registered scene, like the TestScene bench, can only be reached by going through the Loader. The editor plays whichever scene is open, so this host should be able to do the same. The smallest fix is a scene variable that defaults to "Loader", set by a new --scene NAME option and passed to LoadLevel. With no --scene, nothing changes. I also need to add --scene NAME to the usage message printed for unknown arguments.

Like the other options, --scene reads args[++i] without a bounds check, so a trailing --scene with no value fails the same way a trailing --data does. An unknown scene name goes to LoadLevel, and what happens then still needs a look. The test helper Play.Start gets a matching scene parameter that defaults to "Loader". Tests should pin down that TestScene opens on its own and that its buttons, frame-rate text and level bounds behave as expected there.